In the level properties dialog, anything typed into the boxes (title, author, and so on) is lost when the "Advanced" link opens the full property list. The list shows the old values, and once it closes, the boxes are refilled from the level. Typed edits should carry into the advanced list and survive the round trip.

Right now the shared entry point fills the boxes, shows the dialog, and writes each box back through WriteBack only after ShowDialog returns. The lnkAdvanced handler calls Globals.LevelProperties() and then FillBoxes(). So the advanced editor reads the level as it was before the dialog opened, and FillBoxes afterwards overwrites the boxes, throwing away whatever the user typed. The comment there even describes the boxes as showing what the advanced list left, which is right, but the list never saw the typed text.

I'll move the five WriteBack calls into a private WriteBoxes method. The close path calls it, and lnkAdvanced_LinkClicked calls it just before opening the advanced list. That keeps one definition of which fields map to which property and whether they are quoted. Song stays unquoted, as before. Writing back before a possible cancel in the advanced form is acceptable: the final write on close would store the same values anyway.

The test should type a title, open Advanced, check that the list contains Title="Typed", add Author there, and then confirm that both values end up in the box and in the level.